In the Form9 parameter grid the paste, delete-row and insert-row commands do nothing: Button1, Button2 and the 粘贴, 删除一行 and 插入一行 context-menu items have no handlers. Parameter tables pasted from spreadsheets or needing rows removed or inserted have to be retyped by hand. All five commands should work on the grid.

Form9 already handles copy, by putting the grid's clipboard content on the clipboard, and 清除内容, by looping over the selected cells. Paste, row deletion and row insertion have no handlers at all. Form7 now opens Form9 for both entering and editing a parameter kind and, when editing, fills the grid from the kind's file. That makes these editing operations necessary.

The other grids in the project probably need the same paste, delete and insert behaviour. So I want Form9 to call shared helpers on Form1: 粘贴表格, 删除当前行 and 插入空行, each taking the DataGridView, rather than adding its own loops. I still need to check that those helpers exist on Form1 with that signature. Each button shares one handler with its matching menu item through Handles, so the two stay consistent.

Tests should cover:
- a multi-row, multi-column paste starting at the current cell;
- deleting when the current row is the new-row placeholder;
- inserting above the current row.